Checking whether the salvo ability can fire should not consume values from the game's random source. That random draw shifts the sequence for later moves, which makes seeded games and replays diverge. The availability answer itself should stay the same.

Today `_DoSalvo` calls `GridLogic.GetRandomShootableCells` on the opponent's grid, asking for `m_Ability.accuracy` shootable cells. It then checks that it got back exactly that many. The check is only a yes/no question, but picking a random subset draws from the shared random source. So merely asking whether the salvo is possible advances the RNG and perturbs everything that follows. According to the method's own contract, requesting as many cells as the grid holds returns every shootable cell without drawing. I will pass `enemyGrid.cellList.Length` as the count and compare the result with `>= m_Ability.accuracy`. The meaning stays the same: enough distinct shootable cells exist.

I'm keeping the existing helper rather than writing a separate counting loop, so the definition of "shootable" stays in one place. I should confirm that `GetRandomShootableCells` really skips the random path when the count covers the whole grid. A test should seed the random source, call the salvo check, and assert that the next random value is unchanged. It should also cover the case where fewer shootable cells remain than the accuracy.